A few spots in the UART IAP tool's form code read awkwardly. The CRC bit loop assigns to `k` inside its own ternary, there is a redundant cast, and there is a throwaway temp string. This makes the code harder to review and invites compiler or analyzer warnings. The wanted outcome is clearer code that behaves exactly as it does now.

The CRC routine's inner loop runs eight times. Each pass does `k = cond ? k = (k << 1) ^ (0x1021) : k <<= 1;`, so both branches assign to `k` and the outer assignment stores that same value again. The result is correct but misleading: it looks like a double update. I'll make each branch a plain expression, `(k << 1) ^ 0x1021` or `k << 1`, so `k` is assigned once. The value per iteration is unchanged. `k` is a UInt32, so its upper bits behave exactly as before, and any truncation later on is untouched. A test should feed known byte sequences through the CRC and compare the output with the current results.

Two smaller tidy-ups fit alongside. `(int)(1000)` passed to `BeginInvoke(freshprogress, ...)` is already an int literal, so I'll drop the cast. In the idle-state setup, `strTemp` exists only to build `lblMCU.Text`, so I'll inline `mcuName.ToString("X")`. Neither changes behaviour.